Several tests reset the current case filter by posting the filter form with only open/closed flags, and sometimes one extra field. Any criterion not posted (project, area, milestone, assignee, date ranges and so on) probably keeps whatever an earlier test left behind, such as "assigned to Ada in project 1". The lists these tests check then depend on test order and can quietly hide the cases under test. Each reset should give a fully known filter: all open cases with every other criterion cleared, plus only the fields that test means to set.

Right now four places reset the filter the same way. They fetch pgFilter, then call PostForm with "sGridColumns" as the first argument, fOpenBugs set to 1, fClosedBugs set to 0, the OK button, and sometimes one extra field such as ixCategory or the grid columns. The saved-filter test is the clearest problem. It first posts closed bugs with ixProject 1, ixCategory 1 and ixPersonAssignedTo set to Ada. Straight after, it posts "open, category 2" and expects the open feature to be listed. If the server keeps fields that are not sent, that second filter is probably still limited to Ada and project 1. The assertion then passes only because of how that case was created. The assign test has the same weakness in another form: it assigns a case to Bob and then looks for Bob in the list. A leftover assignee filter from another test would hide the case.

The cause is that each call sends only what that test cares about, not the whole form. I can't rely on the server to reset the fields that are left out. So the clean fix is to send every filter criterion every time. Fields nobody overrides get the "any" value, which I take to be -1 as the select boxes probably use. The open/closed flags default to 1 and 0.

I'll add one helper, OpenCasesFilter, that takes the site and a params list of name/value overrides. It starts from "OK","OK" and walks a fixed list of field names: fOpenBugs, fClosedBugs, ixProject, ixArea, ixFixFor, ixCategory, ixStatus, ixPriority, the four person fields, openInLast, resolvedInLast, closedInLast and dueInNext. For each name the overrides don't mention, it adds the default. Then it appends the overrides, fetches pgFilter and posts. I considered copying the full field list into each call instead. But the saved-filter test and the grid test would then repeat sixteen pairs each time, and the next field added to the form would have to be patched everywhere. One helper keeps the defaults in one place.

A few details need care. The override check uses Array.IndexOf over the whole override array, so it matches values as well as names. A value that happens to equal a field name would wrongly suppress that default. No current caller passes such a value, so I accept that. Overrides are appended after the defaults and never duplicate them, so the order of pairs shouldn't matter. I'm assuming PostForm takes a params object array after its first string, since every old call passed loose strings. That signature still needs a look. I'm also assuming -1 is accepted as "no limit" by the date-range fields as well as the selects. If openInLast and similar fields expect something else, the post may fail or be rejected, so I'll check how the filter page renders them.

The callers change as follows. The assign test and the RSS test become a bare OpenCasesFilter(site). The grid test passes its sGridColumns and sGridColumnWidths. The saved-filter test passes its full closed-bug set, including sFilterName, fOpenBugs 0 and fClosedBugs 1, with the trailing OK pair dropped because the helper supplies it. Its second post becomes OpenCasesFilter(site, "ixCategory", "2"). The Option lookup for Ada still needs the pgFilter page loaded first, so that explicit Get stays before it. The helper then loads the page again on its own.

What the tests should pin down stays the same. The closed filter lists the closed case and not the open one. The category-2 filter lists the open case and not the closed one, now without any hidden assignee or project limit. The grid, RSS and assign checks find their cases no matter which test ran before them. Running these tests in a different order should be a good check that the leftover state is gone.